The project no longer compiles because a few calls in this file don't match the current helper signatures. The beam fallback material passes material options that `Art.UnlitMat` doesn't accept, and the escaping Glintmagpie calls `Die()` without the argument it now needs. Both calls should build again without changing how the beam or the escape behave.

Each beam body takes `FxArt.OrbShell(cols[i])` and falls back to `Art.UnlitMat` when that returns null. The fallback asks for `cutout: true, doubleSided: true`, and those names are probably not parameters of `UnlitMat`. Other call sites are moving to `transparent: true` for tinted, see-through unlit materials. The fallback colour already carries 0.85 alpha, so a blended transparent material fits it better than a cutout. Renaming to the flag that exists is simpler than adding new options to `Art`. The trade-off is that the fallback probably now renders single-sided, which I should check on the stretched beam body.

The Glintmagpie escape sets `hp = 0; dead = true;` and then calls `Die()`. `Die` now appears to take a parameter, probably the killer or the hit. Passing `null` says nobody landed the blow, which matches an escape and avoids inventing a source. I still need to check how `Die` handles null, so that no player gets credit or an on-kill effect for an escape. A useful test is an escape with stolen gold: the log line fires, the bird is removed once, and nobody is credited. Beams should still draw when `OrbShell` returns null.